The code that picks the background colour of `cmb_fcity` for each theme checks `AppShared.Theme_Id` against bare numbers (22 through 27). A reader cannot tell which theme each branch is for, and the checks can silently fall out of step with the theme definitions. Each check should refer to its theme by name, and every theme should keep exactly the colour it gets today.

Right now the theme block sets `cmb_fcity.BackColor`, and the copied input fields follow that colour. Theme 22 gets a light violet, `Color.FromArgb(192, 192, 255)`. Themes 23, 24 and 25 get `Color.WhiteSmoke`. Themes 26 and 27 each have their own branch that also sets the light violet. Per the comment, any theme not listed keeps its current colour. The literals work, but they say nothing about what each branch means. I plan to use the named theme identifiers on `AppShared` in their place: `THEME_DEFAULT`, `THEME_akashWhite`, `THEME_AshanBlack`, `THEME_LaWhite`, `THEME_AshanWhite` and `THEME_LaBlack`. Nothing else in the project needs to change for this.

This is meant to be a pure rename, so the key risk is a wrong mapping. I still need to confirm that each constant holds the number it replaces, 22 through 27 in that order. I'm leaving the structure alone, including the duplicate violet branches and the branch between them. I'm not merging them or converting the chain to a switch, because that would mix restructuring with renaming. A test should check that, for each theme id from 22 to 27 and for one unlisted id, `cmb_fcity.BackColor` comes out the same as before.